Every scene loader on the global manager forces callers to spell out each argument, even when there is nothing to pass. Callers with no unload callback, no background sprite, no map mod or no ads end up writing nulls and false just to compile. Those arguments should be optional, so a plain load of the title, free-play or map-player scene needs only what matters. Separately, nothing in the global state records that a complete download of every song has finished without error. Other code needs to be able to check that.

Today `MapPlayer.load`, `FreePlay.load` and `StartUp.load` on `CGlobalMgr` take every parameter as required. So each caller passes the `CLoadScene.OnUnload` callback, the background `Sprite`, the `CSaveFactory2.MapMod` and the `showAds` flag explicitly. In most cases that is null or false. I want trailing defaults of null and false. C# needs optional parameters at the end, and these are already last, so the order stays as it is. `mapID`, `unloadObj` and `page` stay required. I prefer defaults to extra overloads. Overloads would repeat each body, and the free-play one saves before loading, so a copy could drift.

A default of null means that value now reaches the code underneath more often. I still need to check that `CLoadScene.load` copes with a null unload callback and a null background. I also need to check that the map player's mode and boost setup treats a null mod as "no mod" rather than failing. Because `showAds` defaults to false, ads appear only when a caller asks for them.

For the download state I'll add a public static bool on `CGlobalMgr`. Being static, it does not depend on `g_instance` and starts false on each launch. It is not saved anywhere. The download code elsewhere must set it only when every song finished without error. A partial or failed run must leave it false. A test should check three things. First, calls that leave out the trailing arguments behave the same as calls passing null or false. Second, the flag is false at start. Third, it turns true only after an error-free full download.